Saving a project to XML loses the analog I/O parameters. The analog params class has XElement Load and Save methods, but both are empty. Nothing is written for the 12 analog inputs or the 4 analog outputs, and nothing is read back. The binary header form already keeps these settings, so the two formats disagree. After an XML round trip, each channel should come back with its enabled state, mode, tick, digit settings and mode-register settings, plus fixed and offset for inputs. Older or partial files should still load without error.

Right now `Load(XElement)` and `Save(XElement)` in this class have empty bodies. An XML save writes no analog channel data at all. A load leaves every AI and AO at whatever it held before. The header path already covers the same data, so the plan is to make XML store the same fields with the same meaning. Mode and tick go in as their positions in each channel's `Modes` and `Ticks` lists, just as the header does, rather than as names or raw values.

For the file layout I'll write one `AI` element per input and one `AO` element per output, with the values as attributes, including the channel `ID`. On load, each element is matched to a channel by that `ID`, not by its position in the file. That means element order doesn't matter, an element naming an unknown channel is ignored, and a channel with no element keeps its current values. The other obvious option is numbered element names, like the `IP_Channel_CB_Enabled` + n style used elsewhere in the models. I'm not using it because it ties the data to element names and handles missing channels less cleanly. Save always writes all 12 inputs and 4 outputs, mirroring the header. Inputs carry `IsFixed` and `DOffset`. Outputs don't, because those fields aren't in the AO set.

Edge cases need care. A null element on load just returns. A mode or tick index outside its list, including the -1 that `IndexOf` returns for a null mode or tick, loads as null. Null therefore survives a round trip, and a bad index can't throw. Each channel is parsed inside its own try/catch, so a missing or malformed attribute skips the rest of that channel and loading carries on with the next. Values assigned before the bad attribute do stay applied, so a channel can end up partly loaded. I accept that for now rather than reading everything into locals first. Save doesn't check for a null element, so callers have to pass a real one.

Around this, other model classes are also getting XML and binary persistence filled in, and the module constructor and Dispose now allow a clone with no parent group. The caller that builds the XML project file probably needs a check that it actually creates a child element for these params and passes it here. I haven't confirmed that yet.

A test should save a configured instance, load it into a fresh one, and compare every field of every AI and AO channel, with at least one channel whose mode and tick are null. It should also check that leaving out a channel's element keeps that channel's values, and that an out-of-range mode index loads as null. Finally, an element with a non-numeric attribute should still let the following channels load.